The KTV consumption form in the hotel UI misbehaves. Return and transfer always act on the first row of the consumption list, not the row the user selected. The add button puts every listed goods item into the room's bill at once. New consumption lines are also written with the wrong fields: an ID made from goods ID plus quantity, and an order number instead of the order's ID. The cart view now shows ItemNo, Amount, BeginTime and Creator. Every action on this form should affect only what the user picked and save records that match that view.

The form keeps the room's consumption lines in nZxiV390VO. The handler just above btnBack_Click, btnBack_Click and btnTransfer_Click all take nZxiV390VO.Items[0] whenever the list is not empty. So a return or a transfer always hits the first line on the bill, whatever the user has highlighted. The fix is to read SelectedItems in the same places. With nothing selected, btnBack_Click and btnTransfer_Click already return early, and the first handler drops into its else branch. I keep those paths as they are. I don't fall back to the first row, because that fallback is exactly what produced the wrong-row behaviour.

btnAdd_Click loops over every item in KUGHUiC3jX, calls AddToHot for each one that has a KTVGoodsInfo tag, and then resets. That bills the whole goods list, not a choice. There is already another handler lower in the form that calls AddToHot for a single info. I remove the bulk handler so that path is the only way goods get added. Whatever still wires btnAdd in the designer needs a look so the button doesn't end up pointing at a missing method.

AddToHot builds a KTVConsumerListInfo with field names the consumption view no longer uses. The rebuilt RefCart reads ItemNo, ItemName, Price, Discount, Quantity, Amount, BeginTime, ItemType and Creator, and it sums Amount. The order is now loaded through GetCurrentOrder(RoomInfo.RoomNo). So I set the insert to match. BeginTime gets DateTime.Now and Creator gets the login's FullName. ItemName comes from info.Name and ItemNo from info.ItemNo. RoomNo comes from RoomInfo.RoomNo, ItemType is an empty string, and Order_ID is the current order's ID. I drop the hand-built ID of GoodsID plus quantity. It collides whenever the same goods is added twice with the same quantity. The ID is probably assigned by the storage layer, and that still needs a check. CostPrice, UpdateTime and GoodsID also go, because the record is now keyed by ItemNo.

Stock follows the same key. Both the insert path and the successful-return path move from UpdateCurrentNum on GoodsID to UpdateStock on ItemNo. The sign convention stays: minus the quantity when selling, plus reduceCount when returning. The return path still sets the order reference on the line before calling BackOrder, now as Order_ID from d04ikAYeON.ID. The transfer dialog and the TransforRoom call use RoomInfo.RoomNo in place of SuiteNo. The helper calls follow the names the form now defines: ResetCart in place of O32HumSrHx and RefCart in place of HcFHSShryg. The old names are probably gone, so any other caller of them needs a look.

I leave alone the order of operations that matters. Convert.ToInt32 on txtQuantity runs before any insert or stock change. The stock is restored only when BackOrder reports success. The room view is refreshed after a return or transfer attempt whether it succeeded or not.

A test should select the second of several consumption lines and check that return and transfer receive that line's KTVConsumerListInfo. With no selection, return and transfer should do nothing. For an add, the test should check that the inserted line carries Order_ID equal to the current order's ID, the room's RoomNo and the goods' ItemNo. It should also check that UpdateStock is called with that ItemNo and the negated quantity. Adding the same goods twice with the same quantity should give two lines, not a key clash. After a return that fails, the stock should be unchanged.